The spread pattern that divides a total equally across periods is labelled SP444. That name suggests a quarterly 4-4-4 week split rather than a plain even split, which confuses users choosing a pattern. Rename it to EVEN so the option says what it does.

Right now getWeightsBasedOnPattern checks whether spreadPattern equals SpreadPattern.SP444 and, if so, returns a single weight of 1, because equal weights spread evenly however many slots there are. The doc comment describes SP444 the same way. So the behaviour is already an even spread, and only the name is wrong. SP444 sits beside patterns such as SP445, whose digits really are slot weights, so a reader will expect SP444 to mean three weights of 4. I'm renaming the enum member to EVEN rather than changing SP444 to return {4, 4, 4}. The single weight of 1 is simpler and gives the same split, and the comment about unlisted patterns or an empty CUSTOM pattern returning an empty array stays true.

The branch and the comment here will refer to EVEN. The enum definition also needs the rename, and every other reference to SP444 has to move with it, probably including UI labels and any stored or serialised pattern values. Those persisted values need a look, because old saved data may still hold the old name. A test should confirm that EVEN still returns exactly one weight of 1.